When synced sport records cross midnight and the first record of the new day falls in the same hour as the last record of the old day, the two hours are merged and saved under the new day. This inflates one day's hourly totals and drops data from the other. Hourly data should always be saved under the day it was recorded. Separately, the saved movement type holds the device's raw code instead of the app's own 0–3 type value.

In the record loop, `currDateTemp` is the new record's day key. The hour bucket is flushed only when `currHour != dt.Hour`, and it is written with `QuerySport(currDate, currHour)` and `s.Date = currDate`. The day-change block runs first and probably moves `currDate` to the new day. So a bucket filled at, say, hour 23 on one day is flushed under the next day. If the next day's first record is also at hour 23, no flush happens at all, and both days' minutes and steps pile into one row.

My fix is to save the bucket's day as `hourDate = currDate` before the day-change block runs. I flush when the hour changes or when `hourDate != currDateTemp`, and I use `hourDate` for both the query and `s.Date`. I do this instead of moving the hour flush above the day block. The day block fills in the 24 hourly rows and resets buffers, and I don't want to change that order. The `currHour != 25` sentinel still skips the flush on the very first record. A test should feed records at the same hour on two consecutive days and check that two separate Sport rows come out, each with its own totals. It should also check that an ordinary hour change within one day still flushes as before.

For `moveStatus.Type`, the device sends codes 8, 1, 3 and 11, and these map to 0, 1, 2 and 3. Any other code gives -1 from `Array.IndexOf`, and `Math.Max` clamps that to 0. So unknown codes fall back to the first type rather than keeping a raw value. A test should cover each known code plus one unknown code.